When a player completes a puzzle picture in books 8 to 50, the command fails with an out-of-range error. Those books have no entry in picsOfBook, so completing them should simply give no book award. The gotIds list also starts out null. The command should run without crashing for any book.

The book-award check compares user.TotalPuzzlePicOfBook(book, 5) against picsOfBook[book] and never looks at the size of picsOfBook. The existing comment already says books 8 to 50 fall past the end of that array, so any completion in those books indexes out of range and throws before the command finishes. I could try to extend picsOfBook, but I don't know the real picture counts for those books. Guessing would hand out wrong awards. The simpler fix is to test book < picsOfBook.Length first, so short-circuit evaluation skips the lookup and those books get no award. Negative book values probably can't reach this point, but that needs a look.

Separately, gotIds is declared without an initializer. I'll initialize it to an empty list so it is never null when Execute uses it. A test should pin down that completing a picture in a book at or past picsOfBook.Length neither throws nor calls AddPuzzleAward. It should also check that a full book within range still receives 1000 + book.